The fly map screen takes four overlapping options whose meanings aren't clear; even the town map caller's comment only guesses that one "presumably" restricts the map to viewing. Callers need two clear choices instead: unlock every destination for debugging, or open the map for viewing only, with no flying.

Today the debug fly command builds FlyMapScreen with showAll: true and hidePointer: false, and the town map opens it with skipHMCheck: true and townMapMode: true. The names describe internal effects (skip the move check, hide a pointer) rather than intent, so nobody can tell which combinations make sense. I'll reduce the constructor to two intent-level parameters. debugUnlockAll replaces showAll. viewOnly covers the town map case: open without the fly move and fly nowhere. Folding skipHMCheck and townMapMode into that one flag avoids combinations that mean nothing. The debug caller passes viewOnly: false where it had hidePointer: false. I still need to check inside FlyMapScreen that viewOnly really turns off selection and that the pointer behaviour follows it. Every other constructor call site must be updated too.

Separately, I'm moving the body of _Ready that runs once the launch token is accepted into a private StartGame method: DataManager.LoadAll, DebugSettings.Load, the save or new game, the managers and the scene's nodes. Behaviour should not change; this probably makes startup callable on its own. Tests should confirm that a view-only map never raises DestinationSelected, and that the debug map lists all of FlyDatabase.All.